The product lookup helpers that gather related products, found by supplier product code, product code, EAN and stock code, crash on ordinary data. When no product matches the supplier code and supplier id, the method throws instead of reporting that nothing was found. A product code with no digits, or a null one, also throws: the number parsing fails. A stock code that holds no digits sends the "mesclado" search down a path that cannot work. The lookups should tolerate these cases. They should return nothing when there is no match and skip the code-based expansions when there are no digits to use.

Today the else branch uses FirstOrDefault to load the product by supplier code and supplier id. It has an eager Include of ProdutosBase, ProdutosICMS, ProdutosEstoque and ProdutosFornecedorIPI. It then reads pp.ProdutosBase.codigo right away. The comment there even admits that a missing product makes the next line throw. After that, both this method and the later one run the product code through SiLibUtil.Helpers.Util.ExtraiNumeros and pass the result straight to long.Parse. They build EAN candidates from it, padding with leading zeros in a loop bounded by 15 minus the code length. Later, for each related item with a non-empty codigoProdutoEstoque, they enter the "busca mesclado" region, which pulls in products whose code or EAN matches that stock code with the same padding.

There are three failures. A missing product gives a null reference. A code that ExtraiNumeros reduces to an empty string makes long.Parse throw a FormatException. In the second method, codigoProd itself may be null or empty, and I'm not sure ExtraiNumeros accepts null, so I guard before calling it. The codigoProdutoEstoque check has the same issue. A value like "ABC" passes IsNullOrEmpty, but its digit-only form is empty, and the padded search inside that region probably parses it the same way.

For the missing product I return null early, which matches what FirstOrDefault already gives back. I rewrite the comment to say so. Callers of this method need a look to confirm they handle a null result rather than assume a list. I also considered catching the parse exception or switching to long.TryParse. An empty-after-extraction check states the real condition more plainly. Any remaining non-empty output of ExtraiNumeros is all digits, so parsing can still only fail on overflow beyond long's range. That is an edge case I'm leaving as it is. When the code has no digits, the EAN list just doesn't get the code-derived entries, and the rest of the lookup carries on.

For the stock code, I change the guard in both places to test the digit-extracted value rather than the raw string. The body of the region stays untouched. This assumes ExtraiNumeros copes with a null codigoProdutoEstoque, since null was fine before under IsNullOrEmpty. I need to check that helper. If it doesn't cope, the guard needs a null check first, as I'm doing for codigoProd.

Tests should cover a supplier code and id with no matching product, expecting null. They should cover a product whose code has no digits, expecting a result without the padded EAN candidates and no exception. A related product whose codigoProdutoEstoque is letters only should not trigger the merged search. A normal numeric code should still produce the unpadded value plus the zero-padded variants, as before.